The coroutine helper classes nested in playerController carry meaningless short names such as kb, kc, kt and ku. That makes stack traces, debugger views and the code itself hard to follow, because nothing says which routine a class drives. Each generator should be named for what it does, for example the hazard-hit reaction or the jump onto an object. Its enumerator should have a consistent, readable name. Behaviour must not change. The goal is only that the player coroutines can be read and found.

In this file playerController has two nested generator pairs. The class kb holds its enumerator kc, and by its summary kc resumes the hit reaction. The class kt stores a target GameObject, jumpStrengthY, jumpStrengthZ, correctionMultiplier and the owning controller. Its GetEnumerator builds a kt.ku from those values, and ku keeps targetPosition and playerPosition as it steps the jump. Neither name says any of this, and the other partial files of playerController have the same problem with iv/iw, ix/iy, ih/ii and il/im.

I'm renaming kb to HazardHitGenerator and kt to ObjectJumpGenerator, based on what their bodies do. Each inner enumerator becomes simply Enumerator. Nesting already qualifies it, as in ObjectJumpGenerator.Enumerator, so a repeated prefix would add nothing. That fits the pattern the sibling files are moving to, such as HitBackGenerator.Enumerator and StartGenerator.Enumerator. One shared inner name for all of them keeps everything consistent. Since every one is nested under a different generator, they don't clash.

Several things have to follow the renames. The kt constructor must take the new class name, and the new kt.ku(...) call in GetEnumerator must become a call to the renamed enumerator. The classes are partial, so any other partial piece of kb or kt, and any place that creates them, probably from the playerController methods that start these coroutines, still needs a look and the same rename. Otherwise a stale partial would quietly define a separate type. The classes are also marked Serializable, and any serialized data keyed to the old type names is worth checking. A build that compiles cleanly is the main proof. A quick play run should show the hit reaction and the object jump behaving exactly as before.